When the wizard is opened with a start-up installation token that turns out to be expired or invalid, the user can open the token box, type a new code and validate it, but confirming still sends the original start-up token. Registration then fails or binds the wrong device. Confirming should always use the code the user last validated.

In the confirm step, behind btnProximo, the token is taken from _tokenInicial whenever that field is non-blank, and from txtTokenInstalacao only as a fallback. The comment there says the constructor token takes precedence. That holds only if the start-up token is the one that gets validated. Once it fails and the user types a different code into the text box and validates it with btnValidarToken, the confirm step silently ignores that code and submits the stale token. I'd rather not add logic to clear _tokenInicial on a failed validation, which spreads state across handlers. The simpler rule is to always read txtTokenInstalacao.Text.Trim(). This only works if Load copies the start-up token into the text box, so I need to check that it does. The existing empty-token warning stays as the guard.

The test should start the wizard with CodigoExpirado and wait for the single message box while panTokenBox is hidden. It then reveals the box via lnkMostrarToken_LinkClicked, types a different code, validates and clicks next. It should assert DialogResult.OK and that IdDispositivo is the one tied to the typed code (104), not the expired one.